The hub menu lacks test coverage for the back key. Pressing escape should close the open sub-screen, such as Sound. When no sub-screen is left, it should raise the "Quit the game?" tip. Cancelling that tip must keep the game running, and confirming it must quit. Without a test, this mobile-style back navigation can break without anyone noticing.

The existing tests cover the quit confirmation dialog and the Sound screen's volume and back button. Nothing drives the escape key from the hub. The quit tip itself, Game.GameTip, is reached through MsgReceive.instance.Gametip, and it persists from the Start scene. The test harness has to wire its buttons before a test can click them. So in the harness setup I bind mButton_QuitGame to BtnCallBack and BtnCancel to the cancel handler, then hide the tip. I cache the instance in a static field so the listeners are added once per tip object rather than stacked on every boot. Re-binding only when the instance changes handles a reboot that creates a fresh tip.

The new test opens Sound through UIMenuList, presses escape, and asserts that Sound is no longer active. I don't want to hardcode how many sub-UIs remain, so I press escape while MenuMgr.instance.IsSubUIExist(), capped at three tries. It must then pin down three things. First, the quit prompt is absent before the final escape. Second, that escape shows "Gametip/tiptext: Quit the game?". Third, cancel followed by another escape and the quit button sets Application.quitRequested. I also drop a stray blank line in the earlier test.